When the program starts it needs to know whether the saved server settings still work. It should then go straight to the login when they do, or to the server settings form when they don't. Nothing reads the settings file the server form writes, so the shared connection strings and the application login are never filled in at startup. The start should never fail because that file is missing, incomplete or points at a server that refuses.

modMain holds the shared connection strings, including strDBConnectionString and strArchiveConnectionString, but nothing fills them from Server.ini at startup. The hidden start form needs a yes/no answer to choose between LoginForm and frmDSN. It calls ConnectDatbase(Nothing), so the objCaller parameter goes unused. I read Server.ini from Application.StartupPath in the order frmDSN writes it: server, database, user, password, then the encrypted login name and password. The last two go into strApplicationUserName and strApplicationPassword exactly as read. Whether something later decrypts them still needs a look. I use one SqlConnectionStringBuilder rather than string concatenation, so unusual characters in a password are quoted properly. I change only InitialCatalog to derive the working, archive (strArchiveDBName), restore (strRestoreDBName) and master strings.

A missing file, or one with fewer than six lines, returns False before anything is set. A server that refuses the open returns False from the Catch. In that case the strings are already assigned, which does no harm because the start then shows frmDSN. The existing test deletes Server.ini and expects the server form. Further tests should check that a short file and an unreachable server both lead to frmDSN, and that a reachable server leads to the login.